The item unit-of-measure code calls NAV generic events by bare numbers: 910 to fetch an item's units of measure and 960 to convert a value between units. These magic numbers are hard to read, easy to mistype and hard to search for. The calls should name the event they mean, without changing which events are sent.

In this item-control code, three calls pass a raw integer event ID. GenericListForm.GetSelection(910, …) drives the UOM picker. MiscDataManager.getInstance().GenericEvent(910, …) loads the item's units of measure for item_number. GenericEvent(960, …) converts value_to_convert and reads //VALUE back. Nothing at these call sites says that 910 means "get item units of measure" or that 960 means "convert unit of measure". The clues are the surrounding hashtable keys and variable names. A typo in the number would still compile and would quietly call the wrong server event.

The project probably already has a NavGenEventID holder of named event IDs. If so, I use its WMDMMiscMgmt_getItemUnitsOfMeasure and WMDMMiscMgmt_convertUnitOfMeasure members rather than add private constants in this class, so the names stay in one shared place. I still need to confirm that those members exist, that their values are exactly 910 and 960, and that their type fits both GetSelection and GenericEvent with no implicit conversion issues. If NavGenEventID is an enum and the methods take int, the code won't compile until I add a cast or an overload. Behaviour must stay identical. A check should confirm that the constants resolve to 910 and 960, and that the picker, the UOM list load and the conversion each still hit the same event.